The grid component in the Dratalin.HMI namespace does nothing today. Its constructor that takes a visibility flag and a color ignores both arguments, and its property setters are empty. No grid lines ever appear on the plot. The grid should be drawn across the plot area at the axis ticks, as a major grid or a minor grid. It should respect the chosen visibility and color, and it should update when either is changed.

Right now the HMI Grid is an empty shell. Grid(Boolean Show, Color col) throws away both arguments, and the visibility and color setters have empty bodies. There is nothing to hold state and nothing to draw. I'll add m_Visible, defaulting to true, and m_Color, defaulting to Color.LightGray. The constructor and setters will write to them, and each setter will call NotifyControl() so the owning control repaints. I'll also add an internal Draw(Graphics, Rectangle plotRect, Axis x, Axis y, bool minor). It returns early when the grid is hidden. Otherwise it draws vertical lines at x.TickValues(minor) and horizontal lines at y.TickValues(minor), spanning the plot rectangle.

The GI Grid keeps separate horizontal and vertical flags and a line thickness. This grid has only one visibility and one color, so one flag gates both directions. I'll use a plain Pen with the default width. The calls ValueToPixel(v, plotRect) and TickValues on the HMI Axis need a look to confirm they exist with those signatures. The graph's paint code probably needs to call Draw for both the major and minor grid. A test should check that a hidden grid draws nothing, that lines land at the tick pixels for both directions, and that the constructor arguments actually take effect.